The view model that configures coordinate transformations names its internal source and target coordinate systems `interlSouceCS` and `interlTargetCS`. "Souce" is a misspelling and "interl" is an unclear abbreviation. These names appear throughout the file: in the transformation-building method, the target-list filtering, the visibility logic and the scheme editor launch. That makes the code awkward to read and easy to miss when searching for "source". I want the two internal values to have clear, correctly spelled names everywhere they are used. Behaviour must not change at all.

The class has two parameterless properties, `interlSouceCS` and `interlTargetCS`, typed as `CoordinateSystemName` and documented as the internal source and target coordinate systems. Many places read them. The target-list filter uses the source value to exclude or restrict entries such as `XiAn80Geographic`, `Beijing54Geographic` and `CGCS2000GaoSiZone3Degree`. `OnSourceCSChanged` uses both to decide whether `IsCoordTransConfigVisibility` is `Visible` or `Collapsed`. The scheme editor command passes both into `SchemeEditorViewModel`. Separately, the method that builds a `CoordTrans` declares two local variables with exactly the same names. It fills them by `Enum.Parse` on `SourceCS.Value.Key` and `TargetCS.Value.Key`, and those locals hide the properties inside that method.

The only problem is naming. "Souce" is a typo, and "interl" reads like a truncated "internal" or "interval". The visible behaviour is fine. I'll rename them to `sourceSystem` and `targetSystem`. These pair naturally with the public `SourceCS` and `TargetCS` they are derived from, without repeating the "CS" suffix that would make them look like a second copy of the public properties.

I'll rename the two locals in the builder method to the same new names, so the method reads the same way as the rest of the file. That keeps the existing shadowing: inside that method the names still refer to the freshly parsed locals, not the properties. I considered dropping the locals and reading the properties directly. That would only be equivalent if the getters parse the same keys in the same way, and I'd need to check the getter bodies before assuming it. A pure rename shouldn't quietly change evaluation. So the locals stay, and the only difference is their spelling.

Every use has to move in lockstep, or the file won't compile, or a spot would silently bind to the wrong symbol. That includes the arguments to the three `CoordTrans` constructors in the builder, the four filter conditions in the target-list loop, the chained comparisons in `OnSourceCSChanged`, and the `this.`-qualified arguments to `SchemeEditorViewModel`. The properties have no access modifier, so they are probably private to the class and nothing outside this file refers to them. I should still search the project, including any XAML, for the old names before calling it done. Comments in the file describe the systems in words, not by identifier, so they need no change.

Edge cases are limited, because the logic is untouched. The `None` checks still guard both the builder and `OnSourceCSChanged`. The same-system branch still shows the configuration panel only when `CoordTrans.IsProjectedCoordinateSystem` returns true for the source. The geographic-to-geographic and grouped-system early returns still collapse the panel. The one risk is a mistaken swap between source and target during the edit, for example in the two-argument `CoordTrans(sourceSystem, targetSystem)` fallback or in the `SchemeEditorViewModel` constructor. I'll keep the argument order exactly as it is.

A test should pin down that behaviour is identical. Some pairs of source and target selections should still produce the same `IsCoordTransConfigVisibility` values: two CGCS2000 3-degree systems collapse the panel, Geographic and XiAn80Geographic collapse it, identical projected systems make it visible, and differing systems make it visible. The filtered target list for a `XiAn80Geographic` source should still contain only `Geographic`. A `Beijing54Geographic` source should still allow only `CGCS2000GaoSiZone3Degree`. The builder should still hand the source as the first system argument and the target as the second to `CoordTrans`.